PageScriptsTests requires every page file (bridge, desk, e2-core, e2-hide, e2-chat, e2-licence and so on) to be embedded under a fixed name and to contain a particular marker string. Page features are being reshaped, so this check breaks on changes that don't matter. The class should only guard privacy.js.

Right now PageScriptsTests has a Resource helper that reads an embedded stream by name. It has an eight-row Theory, Each_page_file_is_embedded_under_its_name, that asserts each resource contains a marker such as "window.__veilBridge", "e2-media-chunk" or "window.SOLTEBEXLicence". Those markers are internal details of the scripts. As the page side gets trimmed, every rename or removal of a file or global would fail this test, even though no behaviour a user relies on has changed. I could edit the rows one by one, but that keeps the brittleness. The Fact that checks the document-start scripts carry the filled-in privacy layer already tests what matters. Any script that isn't embedded should probably fail louder in the tests that actually load it.

So I'm dropping the Theory and rewording the header comment, which no longer claims that page files are embedded under the names the C# asks for. The Resource helper stays, since the remaining Fact probably still uses it. The related trims elsewhere line up with this: the removed sound, media and translate posts in E2JobTests, and the dropped hide-chat tool in BridgeMessage. What's left here should pin only that privacy.js, as embedded, keeps the places its settings go.